Generated tree trunks and branches render inside-out: from outside you see through them or only their inner faces, including the pointed tips. Rebuilding a tree in the editor can also leave it without an LOD group, or fail to reuse the one it already has. Trees should render solid from outside and always end up with exactly one working LOD group.

The tube builder stitches each ring to the next with two triangles per side. Here `a` is a vertex on ring k and `b` is the matching vertex on the following ring. The current order (a, b, a+1) and (a+1, b, b+1) winds the faces so their fronts point into the tube, so backface culling hides the outside. The point-tip fan (ring+s, o, ring+s+1) has the same problem. Rather than switch to a double-sided material, which costs fill rate and hides the cause, I will swap the last two indices of each triangle: (a, a+1, b), (a+1, b+1, b), and (ring+s, ring+s+1, o). The vertices stay the same. Only the facing flips.

Separately, `GetComponent<LODGroup>() ?? AddComponent<LODGroup>()` is unreliable. Unity's missing-component result is a fake-null object that `??` treats as non-null, so no group gets added and `SetLODs` then runs on a dead reference. An explicit `== null` check uses Unity's overloaded equality. Tests should check that each side triangle's cross-product normal points away from the branch axis, that the tip triangles do too, and that building twice leaves a single LODGroup on the object.